In the spray bottle's Update, the local flag that decides whether the character should smile is named `tmpSmile`. That name hides what the flag is for. Rename it so the smile-on-first-spray logic reads clearly, with no change in behavior.

In Update I start with a local boolean `tmpSmile` set to false. Inside the spraying branch it is set to true, but only once: when `CharacterAnimationManager.instance` exists and `smiledAlready` is still false, and at that point `smiledAlready` is also set. Further down, when the character is smelling and no bottle in the group is in use, the flag picks between `MakeSmile(0.2f, true)` and the branch that checks `IsThanking`. The "tmp" prefix tells a reader only that the value is short-lived, not what it means.

The fix is a rename to `needToSmile`, which states the intent: a smile is owed this frame. I'll keep it a local, because it is meant to be recomputed every frame, unlike `smiledAlready`. Making it a field would change how the state carries between frames. The name appears only in these three places in the method, so nothing else needs to change. No test should be affected, since behavior is identical, and a quick compile check is enough.